Subsystem menus cannot open a screen from just its form ID. A menu button carries a form ID, but the form controller can only show a form that has already been constructed. Callers therefore have to know which assembly holds the form and build it themselves. Menus need to open a form by its ID instead: find it through the registered form class information, hand it the user context and the data being passed in, and show it. If the ID is unknown, the user should get a clear error and not a silent failure.

Today FormController has ShowDialog, which takes an already constructed Form plus an owner and a DataHolder. It copies the user context and holder onto a FormBase and marks the owner's HasModal while the dialog is open. Nothing resolves a form ID string to a form. That is why a menu button's FormID, which a MenuBase subclass passes to NextFormOpen, has nowhere to go. The registry of forms already exists: FwkClassInfoLogicGW.GetClassInfoAboutForm returns ClassInfoDatas with ClassName, AssemblyFile, IsSystem and SubSystemVersion. InstanceUtil.CreateInstance2 can build a type from those values using PathType.BusinessLogic.

I plan to add an Open(formID, owner, holder) on the controller that returns whether it opened anything. The context comes from the owner when the owner is a FormBase with a context set, and from the controller's own UserContext otherwise. I walk the class infos and keep a match only when ClassName equals the ID and its SubSystemVersion is at most the context's version. Because the loop keeps overwriting, the last qualifying entry wins, so ordering of the returned list matters and probably deserves a look. A null ClassInfoDatas is treated as empty. If nothing matches, or the created object is not a Form, I call UIUtil.ShowErrorMessage with the form ID and return False. The form opens modeless with Show(owner), not ShowDialog, because menus launch independent work screens. I also add a MainMenu property so later taskbar-icon handling has a place to attach.

Tests should pin down three things. A registered ID opens a form that receives the owner's context and the holder. An unknown ID reports an error and returns False. A class info whose version is above the context's version is ignored.